In the rule search, the line numbers that come back from error classification are unpacked under each other's names. The variable called the answer line holds the read line, and the reverse. Each name should hold the value it describes, so later edits don't move text the wrong way.

ClassifyError returns a tuple that is probably ordered as error, read line, then answer line. The current destructuring binds the second element to answerLine and the third to readLine. The "wrong line" case then takes from = answerLine and to = readLine. So today the branch really moves from the read line to the answer line, but only because two mislabelings cancel out. Anyone reading it would think the move runs the other way.

I'll swap the names in the destructuring so they match the tuple order. I'll also swap them in the "wrong line" pattern, so from still gets the second element and to the third. That keeps this branch's behaviour the same. Any other place between these two points that reads answerLine or readLine will now see the other value, so I still need to check those uses. I'd rather fix the names than reorder the tuple inside ClassifyError, because its other callers may depend on that order. A test should pin down that a "wrong line" fix moves the value from the line it was read on to the answer's line, with both inside page.Lines.Count.